The data-access layer that holds the CSPos entities (PosMember, Goods, PosSale, BasicInfor and the rest) now lives under the belbebex.wpos.App.DAL namespace, not belbebex.galvivio.App.DAL. The POS front end still refers to the old namespace, both in using directives and in fully qualified type names, so it no longer builds against the relocated DAL. Every reference should point at the new namespace, with no change to member lookup or payment behaviour.

In this file the using directives for the CSPos and DAL namespaces still name belbebex.galvivio. The member lookup path also spells out belbebex.galvivio.App.DAL.CSPos.PosMember in full. It does so for the QryVipInYun return type, for the local posMember that receives its result, and for the fresh PosMember assigned to posMemberUtil.posMember on every call. Those names no longer resolve once the DAL sits under belbebex.wpos, so the file fails to compile.

I could add a namespace alias or a type-forwarding shim in the DAL instead. But the other files already switch their imports and qualified names straight to belbebex.wpos. One of them also changes a `using PosMember =` alias to point there, because it has a PosMember namespace of its own that would clash. Doing the same here keeps things consistent. The fully qualified names in this file are probably there for the same kind of clash, so I keep them fully qualified and change only the prefix.

The other DAL imports, such as belbebex.galvivio.App.DAL.MM in another file, need a separate check so I rename only what actually moved. There is no logic change. QryVipInYun still resets posMemberUtil.posMember and returns an empty member for vipId "0", and it never returns null. A build of the whole solution is the main check. A quick member lookup at checkout should confirm the pay window still gets the queried PosMember, and the BasicInfor SQLite connection should still open.